The field holding the IWelvoLor instance in the ZenviRio_Statistics form is named _IKAPS, which doesn't match its interface or factory. That makes the constructor's UsingDriverScoring read confusing. Give the field a name that reflects what it holds, with no change in behaviour.

The form creates an IWelvoLor through WelvoLorFactory.CreateWelvoLor("", "", null) in a field initialiser named _IKAPS. The constructor reads its UsingDriverScoring flag once, before InitializeComponent, and stores it in _isUsingDriverScoring. That flag picks between the driver and legacy formulas on every network-history refresh. What _IKAPS refers to is unclear, and it hides the fact that the field is just the IWelvoLor instance. Renaming it to _IWelvoLor matches the interface name and the factory.

This is only a rename. The field stays an initialiser, so the comment about field initialisers running before the constructor body still holds, and the read order doesn't change. Every other reference to _IKAPS has to be renamed too, probably elsewhere in this class or in a designer partial, so I'll search the project for it. No new test is needed. Any existing test on the driver-versus-legacy choice should still pass unchanged.